Several event handlers on the wine fermentation prediction page carry throwaway locals. HidLayerSizeChanged, LearningRateChanged and DataSetChanged each copy the control ID into a temporary string that is used once. ChangeChartType casts the sender to a DropDownList it never uses, which probably triggers an unused-variable warning. Please tidy these handlers so they read more directly. The page must behave exactly as it does now.

In HidLayerSizeChanged and LearningRateChanged, I see the sender cast to a RadioButton and its ID copied into strName. That string is used once, as strName.Substring(2) passed to Convert.ToInt32. DataSetChanged does the same with a CheckBox and then switches on strName. None of these handlers keeps strName for anything else, so I can read rb.ID or cb.ID at the point of use. The ID is a property read with no side effects, so evaluation order and results are unchanged. ChangeChartType casts sender to a DropDownList named ddl that nothing reads. I could keep the cast as a guard, but it only throws for a sender that is not a DropDownList, so I drop it rather than use it or rename it to a discard.

I am deliberately leaving behaviour alone. IDs without two letters followed by digits still make Convert.ToInt32 throw. Unknown checkbox IDs still fall through the switch. ChangeChartType still reloads Results.xlsx and adds four legends on each call. The existing comments describing those behaviours stay as they are. Nothing else refers to the removed locals, so no other part of the file needs updating. A check should confirm that selecting a hidden-layer button such as Cb6 still yields 6, that learning-rate buttons still set Globals.LearningRate, and that each dataset checkbox still toggles its flag.